When a fundamental-data download is started in a background thread, a second call on the same object before that thread runs replaces the item and start date it will use. The first request then downloads the wrong stock's data or the wrong date range. The doc comment even admits this. Each call to the yearly and quarterly fetch methods should download data for the item (and start date) it was given, including when several calls overlap.

Right now GetFundamentalData_Years writes mydataItem and myDateStart into the instance fields dataItem and dateStart, then either starts a thread on GetData_Years_Thread or calls it directly. GetFundamentalData_Quartal does the same with dataItem for GetData_Quarter_Thread. The worker reads those shared fields when it actually runs. So if a second call comes in before an earlier thread has read them, the earlier thread picks up the later arguments. Two threads can also run at once and step on each other's fields.

The smallest fix that leaves the worker methods alone is to delay the field writes until the download runs, and to hold a private lock object for both the writes and the download. In the threaded path, a delegate captures the arguments, takes the lock, sets the fields and calls the worker. The synchronous path does the same inline. Changing the workers to take parameters would be cleaner, but they probably read dataItem and dateStart in many places and possibly from other code paths, so wrapping them is less disruptive. Using one lock for both years and quarter is deliberate, because they share dataItem. The cost is that downloads on one instance now run one after another. The order of threaded calls is not guaranteed either, but each one still fetches its own target. Both methods still return true, and the summary comment needs updating.

A test should start two threaded calls back to back with different items and check that each item receives its own data. It should also check that a synchronous call made while a threaded one is running waits rather than overlapping.